The main form's resize layout is inconsistent about how it reads the window's own size. Most measurements go through the shared size accessors, but the question box sizing, the level label's right alignment and the centring of the picture input read the form's client size directly. The layout should read the form's size through the same accessors it uses for every other control, so one layout routine serves both the desktop and the device. On the desktop the result must stay the same, with everything measured against the client area and not the outer window with its frame.

Right now the resize branch of MainForm mixes two ways of measuring. Child controls are measured through helpers such as GetControlWidth3, GetControlHeight4 and GetControlTop2. The form itself is measured by reading ClientSize.Width and ClientSize.Height directly. That happens in six places. It sets the question text box's height from the space left under the description label. It sets the box's width to half the client width in one layout and the full client width in the other. It puts the level label flush against the right edge. It centres GetPictureInputA horizontally and vertically. Those direct reads are the only places where the layout knows it is running on a desktop Form.

I want every size read to go through the accessors, so the layout reads the same way wherever it runs. I can't simply pass Me to GetControlWidth3 and GetControlHeight4 as they are now. Today they cast to Control and return Width and Height. For a desktop form that is the outer size, with the title bar and borders. The question box would grow into the frame, the level label would sit past the visible right edge, and the picture input would be off centre. On the device a form has no frame, so there the outer size and the client area are the same thing.

So the accessors have to treat a Form specially. When the argument is a System.Windows.Forms.Form, they return ClientSize.Width or ClientSize.Height, and for any other control they return Width and Height as before. I'll add a short comment there saying the layout reads the form's size as on the device, where the client area is the whole form. I thought about a separate client-size helper instead. That would keep a desktop-only call inside the layout, which is the split I'm trying to remove. Putting the special case in the accessor keeps the layout code identical on both targets.

The risk is that this changes the helpers for every caller, not just this routine. Any existing call to GetControlWidth3 or GetControlHeight4 that passes a Form and expects its outer size would now get the client size. I still need to search the project for such calls before relying on this. An MDI child or any other Form subclass passed to these helpers would also switch to client size, which is probably what a layout wants, but I should confirm it. GetControlHeight5 and the other neighbouring helpers stay as they are, so only these two get the Form case.

The arithmetic around the reads doesn't change. The margin * 4 terms, the 0.5 factors, the RoundValue3 and CInt wrapping, and the +1 and -1 offsets between the question and answer boxes all stay. I'm only swapping where the form's width and height come from. After this the resize code should contain no direct reads of ClientSize.

A test should check that the layout is unchanged on the desktop for a few client sizes in both orientation branches. The question box height should equal the client height minus its top, the insert button's height and four margins. In the side-by-side layout its width should be half the client width, rounded. The level label's right edge should equal the client width. The picture input should be centred in the client area, not the window. Separately, GetControlWidth3 and GetControlHeight4 should return the client size for a Form with a visible frame, and Width and Height for an ordinary control.